Two comments in the options and cross-symbol code point at line numbers ("254", "758") to explain behaviour elsewhere. Line numbers drift as the file changes, so these references are already misleading or soon will be. The comments should describe the referenced logic in a way that survives edits.

In the option-hooking loop, the comment before the MaxOpts break says already-hooked symbols are "still checked for tape at 254". The check it means is the MaybeTape(sym) call followed by continue, which sits just above the comment. Saying "at 254" ties the comment to a line position that moves with any edit. I also want the comment to be exact about scope. The loop breaks once _opts.Count reaches MaxOpts, so only already-hooked symbols met before the break get the tape check. I'll say that, and point "above" instead of at a number.

In the cross-symbol refresh, the comment says upgrades happen only to a same-connection match "(see 758)". The same staleness applies there. That logic is the foundSame check that follows, so I'll name it instead of a line.

Only the comments change. Behaviour is untouched, so there is nothing new for a test to pin down.